The serializer code for FlightControlModel uses names like `val` that say nothing about what they hold. In the writer for a type with three string fields (the second and third come from `Icao` and `Region`), one `SubItemToken` variable named `val` is reused for the reference-tracked write of each string. A reader can't tell it is the token that closes each string's sub-item. I want the names to say what the values are, the same way the sibling serializers are being cleaned up, so this code is easier to review and maintain. Behaviour and wire output must stay exactly the same.

Today the method declares `SubItemToken val` once and reuses it for all three string fields. For each non-null string it calls `NetObjectHelpers.WriteNetObject_Start` with `AsReference | UseConstructor | LateSet`. That call returns a token and sets `num` and `flag` through out parameters. When `flag` is true, the method writes a String wire-type header and the string itself. It then calls `ProtoWriter.EndSubItem(val, writer)` in every case. A null string gets a `WireType.Null` header instead, and no token is produced. The name `val` hides the one fact a reader needs, which is that this token opens and closes each string's net-object sub-item.

I'm renaming `val` to `stringToken` and keeping it as a single variable shared by the three fields. I could give each field its own local, but the existing comment already says `num` and `flag` are shared and overwritten before each read, and the token follows the same pattern. Keeping it shared matches that comment and keeps the edit small. Renaming `num` and `flag` here is tempting, because the other serializers are moving to names like `dynamicTypeKey` and `writeBody`. But that comment refers to `num` and `flag` by name, so renaming them would mean rewording it too. I'm leaving them alone in this file for now. They could be done later to match the siblings.

The main risk is missing a use. Every `WriteNetObject_Start` assignment and every `EndSubItem` call across the three fields has to switch to the new name. The null branches never touch the token, so they need no change. The rename only has to be done consistently inside this method. No other code depends on a local variable name, and the sibling files are being renamed the same way on their own.

A test should confirm the output is byte-for-byte the same. Useful cases are a record with all three strings set, one where one or more strings are null, and one where the same string instance appears in two of the fields. In that last case the second occurrence should still come out as a bare reference.